MailAnalyzer exposes its helpers for walking the Received chain, parsing Authentication-Results values and finding quoted original mails to the whole assembly, even though they are internal details of the analysis. They should be reachable only from inside the class, so other code cannot come to depend on them and their behaviour can change freely.

Hops builds the list of ReceivedHop entries, oldest station first, by reversing the header order. ParseAuth pulls key=value pairs out of an auth-results string, with a look-behind so that "spf" does not match inside "smtp.spf". Originals scans a body for quoted header blocks that start at "Von:"/"From:" and carry "Betreff:"/"Subject:". All three are internal static, which opens them to every type in the assembly. The only reason to keep that would be an outside caller, and these look like steps of the analysis rather than a contract of their own.

I make each of them private static and change nothing else. Signatures and behaviour stay the same. Before that I still need to search the project for uses outside MailAnalyzer, including a test project reaching in through InternalsVisibleTo. Any such test would stop compiling and should move to the public analysis entry point, so it checks hops, auth results and quoted originals through the class's results. No behaviour changes, so the existing public-level tests should still pass.